When a wrecked traffic car goes back to its pool, its debris pieces are not put back to their own starting rotations, so a reused car can come back with its pieces at the wrong angles. Each piece should return to exactly the rotation it had in the body before the wreck, so pooled cars look right when reused.

TrafficObjectDebrisManager keeps the pieces' starting rotations in local_InitialRotations through the ModifyListVector4 action. Its AddToList, RemoveFromList and EmptyList take the target list as an out parameter. An out parameter cannot carry the existing list into the action, so the action cannot append to or remove from it. The stored rotations are probably wrong, most likely holding only the last item, and restoring from them cannot give each piece its own angle. The fault sits in the action's signature, not in the debris graph. Patching only the debris manager would leave every other caller broken, so I will make the target list a ref parameter and update every caller. TrackSegmentSpline calls the same three methods on local_ObjQuaternions. Its doc comment says the empty list input is what makes that node clear the list. I will reword it to say that EmptyList clears it, and check any other callers.

The test has to pin down that each piece gets its own rotation back. The test host should give each piece a different starting angle, 30 degrees times its index about z, so a restore that reuses one rotation for all pieces fails. The test records every piece's localRotation before sending DepleteHealth. It then checks that the Debris root is active and sets every piece to the same tumbled rotation. Next it turns the cameras off and waits up to 240 frames for both cars to go inactive. Finally it compares each child's rotation with the one recorded for it, and asserts that the first and last recorded rotations differ so the check can tell pieces apart.